After the Host's emphasised lines in the tutorial (the siren, final gambit and spyglass-warning moments), the dialogue speech voice does not always come back at its earlier volume. When the voice starts fairly loud, it ends up quieter than before. Each of those moments should leave the speech volume exactly as it found it, so the rest of the game sounds as the player had it.

Each Host moment raises `Dialogue.Instance.SpeechSFX.volume` by 0.5 for the red-box line, then lowers it by 0.5 afterwards. That only undoes itself if the raise fully applied. The AudioSource volume is probably capped at 1, so from 0.8 the raise stops at 1 and the later subtraction drops the voice to about 0.5. Every pass through such a moment from a volume above 0.5 makes the voice quieter. My fix is to store the volume in a local before raising it and assign that value back afterwards. The alternative is to work out how much the raise actually applied and subtract that, but it is clumsier. Restoring the saved value is exact however the clamping behaves. In the siren routine, which also sets up music and diegetic volumes, I capture the speech volume early, next to the other initial values.

The pitch changes go through the same plus-then-minus pattern. The volume is what this test pins, so I leave pitch as it is. In the tutorial test I set the speech volume to 0.8 before the player passes the turn. I then run through the siren, final gambit and lost-focus dialogues and assert the volume is still 0.8. That value is where the old code would have gone wrong.